When an ADIF standard export is turned into a file download, the event passed on loses the context of the original event. Separately, closing the selector tools clipboard or view filter dialog gives back nothing when it should return the event. Both flows should keep and return the same event.

In the ADIF export path, the handler takes curObject from ev.Sender and then builds a fresh PresentationEvent of type Download_File with new action info. Whatever else the incoming event carried is dropped, and any caller still holding a reference to the original event never sees the download request or the ResultFile. I would rather change the existing event in place: set its Type to Download_File and give it a new AlfaActionInfo built from the export button. The sender stays as it was. That probably makes the local curObject unneeded here, but it does no harm, so I'll leave it unless it turns out to be unused. I still need to check whether anything relied on the original event keeping its old type.

In the clipboard/ShowViewFilter branch, a Message_Close event returns null. Callers probably treat null as a failure or dereference it, so returning ev keeps the close consistent with the other paths. Tests should pin two things: after an ADIF export, the same event instance has type Download_File and the zip result file name, and a Message_Close on _alfaSelectorToolsClipboard returns a non-null event equal to the input.